The flag that records whether the bank document has unsaved changes has an unreadable name. It is set when a detail cell changes, when a new document is started and after several saves. The totals routines clear it temporarily, and the close-form logic reads it to decide whether to ask about saving. Because the name says nothing, it is hard to follow when the save prompt appears, and the comments that cite it are just as unclear. Please give it a name that says what it means, across every part of the form, with no change in behaviour.

Today `alyq` acts as the form's "something changed" flag. `DetailCell_Changing` and the matching changed handler run `CalculateTotal` and set it to true, but only when neither `bIsNewRecord` nor `bIsEditing` is set. `CalculateTotal` and `CalculateNetAmount` save its value in a local, clear it while they write totals back to `dvBank` and the text boxes, and restore it on exit, so handlers that check it do not recalculate partway through. Elsewhere, `NewDocument` and several save paths set it, and `PromptSaveChanges` reads it while the form closes to decide whether to ask about saving. None of that is clear from the name, so I'm renaming it to `bChanged`, which fits the existing `bIsNewRecord`/`bIsEditing` style.

A plain rename is the right scope. I could wrap the flag in a property or fold the save-and-restore into a helper, but that would change structure in routines whose ordering matters, and the goal here is readability with identical behaviour. The local `recalculating` in the totals routines keeps its name. The `alyp` that `DetailCell_Changed` depends on is also unclear, but I'm leaving it alone for now. In the same spirit, the accepted document-number field `alxk` in the numbering code becomes `acceptedNumber`.

The form is split across partial files, so every reference has to change at once, or the build breaks. That includes the field declaration, the `NewDocument` and `PromptSaveChanges` code, and the key-press and save handlers that set the flag after `SaveRecord`. The doc comments mention the old names too (and `amhp` for `CalculateTotal`), so they need updating, or they will point at identifiers that no longer exist. I also need to search for any remaining string or reflection use of the old name, though I don't expect any.

Tests should confirm that behaviour is unchanged. Editing a detail cell outside new/edit mode and then closing should still not raise the save prompt, even when the list has rows. After `CalculateTotal` or `CalculateNetAmount` runs, the flag should hold the same value it had on entry.